A thumbnail for a publication whose encoded expiry day falls past the end of its month (say, the 31st of April) gets no expiry date and only logs an error. It should show the month's last day, matching how the full publication reads the same date.

Right now the expiry date is decoded from the `c1`, `c2` and `c3` characters. Month and year are offsets from code point 64, and the day is probably decoded the same way. All three go straight into `new DateTime(year, month, day)`. A day the month does not have makes that throw, so the catch logs and `DataScadenza` is never set. Pubblicazione already clamps the day to the month's length, so the two readers disagree on the same file. I clamp the day with `Math.Min(day, DateTime.DaysInMonth(year, month))`. I don't add separate validation, so other bad input still throws. `DaysInMonth` throws on a month outside 1–12, and the constructor throws on day zero or below, both into the same catch. I update the comment to match.

A test should encode day `_`, month `D` and year `F` and expect 30 April 2016.